The account and licence menu actions in the main LanveRel form (load licence, the post-registration purchase prompt, changing email or password, starting a payment, and the user check before licence validation) refer to the signed-in user and course group by bare names. It is unclear which object those names bind to once other names enter scope, so these flows may read or update a different object from the shared session. Every one of them should work on the single session user and group that Helper holds, so logon, refresh and update all act on the same account.

Right now the form uses `user` and `group` with no qualifier. mnuLicenseLoad_Click checks `user.ID < 0`, calls logon(), checks again, refreshes through Web.getUser(user.Email, user), sets EmailConfirmed to "Y" and sends UPDATE_USER. changePasswordOrEmail and DoPayment start from `user.isLoggedOn`. DoPayment also reads `group.SecurityCode` in the REGISTER flow and builds the GET_MACHINES request and the CheckOut address from `user.Email`. The registration handler loads both objects with Web.getUser(frm.user.Email, user) and Web.getGroup(frm.group.SecurityCode, group) just before it calls DoPayment.

The trouble is that the bare names hide which object they mean. The session state lives as members of Helper. Code elsewhere is being brought into scope through project-level imports, and Reporter and LanveRelResult are changing alongside, so I expect `user` and `group` to become ambiguous or to bind to something else. The same spot in frmNewSingleEntry already needs `Helper.group` for the getGroup lookup and its `ID > 0` test. If the names bind to the wrong object, logon() could fill Helper.user while this form keeps testing another object, and the ID check would never pass.

I'll qualify every use as Helper.user and Helper.group. I could instead add a private property on the form named `user` that forwards to Helper.user, or an import alias. Both keep a bare name that hides where the state really lives and could collide again the next time an import is added. Writing Helper.user is longer, but it is plain, easy to search for, and matches what frmNewSingleEntry does. I'm leaving `frm.user` and `frm.group` as they are. Those are the dialog's own members, and only the targets the server data is loaded into should be the shared objects.

There are some edge cases. Web.getUser and Web.getGroup take the object to fill as their second argument. If that parameter is ByRef and the method swaps in a new instance, passing the shared field Helper.user still writes back to the field, so later reads see the refreshed data. DoPayment keeps its `Not ... Is Nothing AndAlso isProfessional` guard, now on Helper.user. Still, the earlier `Helper.user.isLoggedOn` call would throw before that guard if the field were Nothing, so it depends on Helper always setting it. That needs a look. logon() also needs a check to make sure it writes into Helper.user, or the retry after it will still see ID < 0.

Any other references to bare `user` or `group` in this class, and in other forms, should get the same treatment. I'll search the project for the remaining ones so no flow is left reading a different object. The validation handler copies `user.ID` into gid before it reads the license from the registry, and that should also read the shared user.

A test should do four things. First, log on and confirm that mnuLicenseLoad_Click passes its ID checks against Helper.user. Second, confirm that changePasswordOrEmail changes Email or Password on Helper.user before UPDATE_USER is sent. Third, after the post-registration prompt, confirm that DoPayment reads the SecurityCode that Web.getGroup loaded into Helper.group. Fourth, confirm that the CheckOut address carries Helper.user.Email. A build check that no ambiguous-name errors remain once the new imports are in place is also worth pinning down.